The extensions collection exposes several overloaded methods that are all named `a`. Because of this, call sites such as command initialization and gallery registration do not say what they do. Give these operations descriptive names so that readers and maintainers can follow how the chart sets up its extension commands and galleries.

In this file, when the chart's extensions are serialized and the caller has not asked to skip them, the command setup calls `chart.Extensions.a(commandcollection)`. The gallery setup loop later calls `chart.Extensions.a(num3, galleryType, num4)` with a running id, the gallery type and an index. Nothing separates these overloads except their argument lists, and the same collection has other `a` overloads for clearing and for looking up a gallery key. Reading any of these call sites means opening the collection to work out which overload runs. I'm giving each overload a name that fits its role: `InitializeAllCommands` and `RegisterGallery` here, and `ClearAll`, `GetKeyOfGallery` and `InvokeExtensionMethod` elsewhere. I'm not adding comments at the call sites, because a comment can drift from the code while a name cannot.

This is only a rename. The arguments and their order stay the same, and the surrounding conditions and the `array2[num4] = num3` bookkeeping are left alone. The extension collection's declarations and every other caller have to be renamed in the same pass, or the build breaks. Existing tests of toolbar command population and of registering extension galleries should pass unchanged. Nothing new needs testing beyond a successful build.